The urinary mini-game's Playing property never reports true, even while a cup is being drunk or sliding back to its slot, so anything that asks whether the game is busy gets the wrong answer. Playing should stay true while any cup, including several overlapping ones, is still in progress.

Today Playing just returns the bool `playing`, and nothing in this class ever assigns it, so it is always false. When a cup hits the mouth, the trigger code disables the cup's UGUIDrag and its BoxCollider2D and builds the `drinkJuice` callback. The fade callback later re-enables dragging and calls BackPosition. Those two points, drag off and drag back on, are the natural start and end of a cup's sequence. A simple bool set at the start and cleared at the end would break when cups overlap, because the first cup to finish would clear the flag while another cup is still drinking. So I'm switching `playing` to an int, incrementing it right where drag is disabled and decrementing it right where drag is re-enabled, and making Playing return `playing > 0`.

The increment and decrement have to stay paired one-to-one. If the callback never runs for some cup, the count stays stuck above zero, so that path probably deserves a look. The respiratory game gets the same counter, and its StepEnd uses a count of zero to fire the level-up only once. Callers of Playing probably need checking too. A test should drop two cups in quick succession and check that Playing stays true until both callbacks have run, then becomes false, and never goes negative.